The table metadata endpoints for columns, indexes and keys build their responses with a needless `(object?)` cast on the list stored under "data". Other handlers in the API carry the same kind of noise, such as redundant casts and throwaway aliases. This makes the code harder to read. The code should be tidied up, and the payloads the endpoints return must stay exactly the same.

In the column list handler and the `rdb/table/index_list` and `rdb/table/key_list` routes, each response is a `Dictionary<string, object?>` whose "data" entry is set with an explicit `(object?)` cast. The dictionary's value type is already `object?`. That means a list of DTOs converts to it implicitly, and the cast adds nothing. I drop the cast and leave the "total" entry, which uses the list's Count, as it is. The dictionary keys stay "data" and "total", so anything consuming these routes sees no difference.

The same cleanup fits other parts of the API. There is a `(JsonNode)` cast on `r["allowed"]`, a `stmts` alias of `preStmts`, a `job` alias of the loop variable `j`, and `headersN`/`srcN`-style intermediates. I remove each of these as well. It is purely a readability change, so the behaviour to pin down is that the column, index and key list routes still return the same "data" array and a matching "total" count. Any existing tests for these routes should probably pass unchanged.